Looking up the CPort reports parent node fails quietly. When the node is missing, the lookup returns 0 instead of raising the intended "not found" error. It also passes the wrong node type to the query. Missing configuration should fail loudly, and the right parent id should be found.

Right now the lookup calls `ExecuteScalar<long>` and assigns the result to the nullable `cPortParentNodeId`. That method returns a non-nullable long, so `HasValue` is always true and the exception branch can never be reached. The existing comment admits this. When no row matches, the caller probably gets a default 0 back as if it were a real node id. The bound parameter is also wrong. The query selects the CPortReports child of the lowest-id root node of type 15, so the parameter should be the root's type, `NodeTypes.CPortTopNode`. Passing `CPortReports` itself is wrong.

I am switching to the type-checking scalar variant, which can yield null when nothing is found. That makes the null check real, and I can reword the comment to match. Other lookups share this pattern. The PhraseDefinitionDocuments lookup in the templates code needs the same switch. Any other `ExecuteScalar<long>` call assigned to a nullable probably deserves a look too.

A test should pin down two cases. With the top node and its CPortReports child present, the child's id comes back. With no such node, the exception is thrown rather than 0 being returned.